The gameSystem tables of repeated rows and repeated values are built in several different ways. Some use make_short_rows, which only handles short. Others use one-off builders such as snow_map_make and chr_ptn_tbl_make. Still others use long System.Linq Enumerable.Repeat chains. Those Repeat chains hand every row the same array instance, so writing to one row silently changes them all. I want one readable way to declare "N rows shaped like this" or "N copies of this value" for any element type, with each row its own array.

In this file, make_short_rows(n, w, v) allocates n fresh short arrays of width w, filled with v. It backs kakusi_yuka_tbl (width 2, filled with -1) and map_over_ptn_tbl (width 0). Other parts of the partial class call it too: ashiato_pt_tbl, map_floor_num_tbl and dam_cen_tbl. Elsewhere the same job is done differently. Enumerable.Repeat(new short[]{…}, 256) puts one shared array in every slot, so monster_skill_tbl, btl_mon_thk_tbl, monster_pos_hosei and btl_btbg_chg_tbl all alias a single row. make_short_rows also cannot express a row with mixed contents, which is why chr_ptn_tbl needed its own builder.

I am moving every site to a pair of generic helpers. fill_tbl(n, v) builds a flat array of n copies of v. fill_rows(n, template) builds n rows from a template row. For these tables to behave like the old make_short_rows output, fill_rows has to give each row its own copy of the template rather than the template reference. I still need to confirm that in its definition before relying on it. With that, make_short_rows has no callers and goes. kakusi_yuka_tbl becomes fill_rows over fill_tbl(2, (short)-1), and map_over_ptn_tbl becomes rows of new short[0]. The explicit (short) cast matters, or the type parameter would resolve to int. I am preferring a single generic over a family of typed helpers because the other tables span sbyte, short, int, float and string.

Edge cases are the zero-width rows and the -1 fill. A test should check that kakusi_yuka_tbl has MAP_NUM_MAX rows of {-1, -1}. It should check that map_over_ptn_tbl rows are empty. It should also check that mutating one row of any filled table leaves the other rows untouched.